With equipment slots turned on, the backpack can end up with more than one extra row. When the player's inventory is measured again after it has already been given the equipment row, that row is counted as part of the backpack, so the stored row count goes up by one and yet another row is added. The extra row should appear exactly once, and the backpack's real size should still be picked up after the game resizes it.

Right now the sizing routine reads the inventory height, treats it as the backpack's row count, stores it in Equipment.Rows, and sets the height to one more. The same inventory can already have been grown by one row: the GetInventory-based patch does it when the height equals Rows, and the load patch does it when a saved item sits in the equipment row. When the sizing routine then runs on that inventory, it takes the grown height as the real one, so Rows is off by one and a second row is added. Every repeat run probably stacks another.

What is missing is a record of whether an inventory is already grown. I am keeping a single static reference, Equipment.Grown, to the inventory that carries the extra row. I set it in every place that calls SetHeight to add the row, and the sizing routine subtracts one from the measured height when the inventory is that one. I prefer this to comparing the height against Rows. Rows may have been set for a different player, or before a resize, so a match would not prove that the row was added.

The game's own Player.SetInventorySize writes the backpack height directly, which drops our row. A prefix on it clears Grown when it targets the tracked inventory, so the next measurement is taken as it stands. A test should check that sizing twice leaves Rows unchanged and the height at Rows plus one. After a load adds the row, sizing should still give the correct Rows. After SetInventorySize, sizing should use the new height as the base.